The classes that carry method-boundary aspects reach their shared aspect instances through holder classes with numbered names and single-letter members, such as AspectHandles17.b or AspectHandles18.d. Nothing in those names says which class owns the holder or which method each handle wraps. Reading, reviewing or debugging the hooks means cross-referencing by position, and a wrong pairing would be easy to miss. Each holder and handle should be named after its owning class and the member it wraps, and every hook should keep exactly its current runtime behaviour.

In DerivedTableColumnVisitor, every instrumented member follows the same pattern. It builds a MethodExecutionArgs, calls OnEntry on a handle from AspectHandles17, and runs its body in a try block. On an exception it records the exception, calls OnException and switches on FlowBehavior. In finally it calls OnExit. There are five handles. b wraps the columns getter, d the columns setter, and f the constructor, which takes arguments including r and c and seeds the list through SetColumns. h wraps the visit of a BinaryQueryExpression, and j the visit of a QuerySpecification. The static constructor calls AspectHandles17.Initialize so the instances exist before any hook fires.

The behaviour is sound. The problem is that these names carry no meaning. The number 17 does not tie the holder to this visitor, and b, d, f, h and j only identify a handle by where it happens to sit. In ColumnInfo the letters b, d and f belong to AspectHandles18, and b and d mean something different there. TabHeaderControl already has a better shape with AspectCacheTen.GetTabItemAspect, but it still has a numbered holder. I want a single convention for every holder: the owning class name followed by Aspects, and a member named after the wrapped method followed by Aspect. Here that gives GetColumnsAspect, SetColumnsAspect, ConstructorAspect, VisitBinaryQueryExpressionAspect and VisitQuerySpecificationAspect.

One option is to rename only the fields and keep AspectHandles17. That still leaves a lookup to find which class the number belongs to, and it would not match TabHeaderControl once that file moves to TabHeaderControlAspects. Another option is to fold all handles into one central registry. That would change how and when instances get created, and would couple unrelated classes through one type initializer. Keeping one holder per class and renaming it keeps the initialization model exactly as it is.

Because this is purely a rename, the mapping must be exact. If b and d were swapped, the getter and setter would report through each other's aspect instance with no compile error. I will change each member's OnEntry, OnException and OnExit together, and check that all three calls in a member use the same new name. The FlowBehavior switches, the argument packing and the try/finally structure stay as they are. The static constructor keeps calling Initialize on the renamed holder, so the ordering guarantee does not change.

Other code has to move with this. The holder type itself and its fields need renaming wherever it is declared, and that declaration still needs a look. Any other reference to AspectHandles17 across the project has to be found and updated, and the same applies to ColumnInfo with AspectHandles18, InsertStatementsCommand with AspectHandles47 (whose d and h become ApplyOffsetAspect and OutputStatementsAspect), and TabHeaderControl with AspectCacheTen. Probably further numbered holders exist elsewhere and need the same treatment. Leaving one behind would split the convention again.

A test should confirm that each wrapped member drives the aspect instance that matches its name. Reading or setting the columns should each produce one OnEntry and one OnExit on the intended handle and on no other, while constructing the visitor, which also goes through SetColumns, and visiting both kinds of node should each produce one OnEntry and one OnExit on the intended handle. A throwing body should also show that OnException is reached and that OnExit still runs. Beyond that, the build must succeed with no references to the old holder names left.